Pressing Home or F to trigger the homing action in the flying player control works only some of the time. Presses are often silently ignored, which makes the control feel broken. Every single press should reliably register, whatever the frame rate.

Right now FixedUpdate polls Input.GetKeyDown for KeyCode.Home and KeyCode.F and sets homeKey when either is down. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame. A frame can pass with no physics step, and then the press is never seen. If several physics steps run in one frame, the press can also be seen more than once. That explains the intermittent misses.

I'll move the key check into an Update method and have it only set homeKey to true, so the flag survives until the next physics step. The existing FixedUpdate logic that reads homeKey, probably resetting it after use, stays where it is. I still need to confirm that something clears homeKey after it is consumed. If nothing does, a latched press would keep firing. The axis read through CnInputManager stays in FixedUpdate. A test should check that a press in a frame with no fixed step still triggers homing exactly once.